The role edit page under Administration > Security no longer fits the current data-access and postback-button APIs, which the neighbouring security and raft pages are moving to as well. It should load a role and save or create a task exactly as it does today.

When RoleId is set, the page loads the role with DB.Security_GetRole(this.RoleId) and takes data.Roles.Single(). The comment there notes that this throws if the id matches no role or more than one. The save button is a PostBackButtonLink whose handler takes (s, e). The related pages are moving together: the roles list now reads through StoredProcs.Security_GetRole(null).Execute(), and the raft delete button uses a parameterless lambda. So I am not adding a shim to keep the old DB call alive. I am switching this page to StoredProcs.Security_GetRole(this.RoleId).Execute().

I expect the result to still expose Roles, because the list page treats it the same way, but I need to confirm that. Because the call sits inside the RoleId != null guard, it never takes the null "all roles" path. I keep Single() so a bad id still fails loudly. The handler becomes () =>, so I have to check that its body never used s or e. The validator check that stops the save (an empty name, or one over 50 characters) stays in the body as it is.

A test should check three things. Editing an existing role fills the form. An unknown id still throws. "Save Task" and "Create Task" still save, and they still refuse when validation fails.